The document asset view no longer matches the framework enums it uses. Tree events such as moving to the previous, next, first or last page and PageChanged refer to the old bubble routing value. The colour checks log at the old Error log priority. The view should use the current names, IFWRoutingMode.Bubbling and IFWLogPriority.High, with no change in behaviour. The page-navigation events must still travel up the view-model tree, and bad colour values must still be logged and rejected. It also carries using directives for namespaces it does not need, which should go.

In this view, each page-navigation event has two routing declarations. The IFWViewModelInterfaceTreeEvent attribute declares it with TreeViewModel.IFWRoutingMode.Bubble. The matching static IFWTreeEvent field, such as MovedToPreviousPageTreeEvent, is also built with Bubble. The two colour setters check the value against a regex. When it does not match, they call IFWLoggerHelper.WriteDebugEntry with IFWLogPriority.Error, and the font-colour setter then returns false.

The need comes from the routing and logger enums. Sibling asset views are moving from Bubble to Bubbling, from Tunnel and BROADCAST to Cascading, and from Error to High. So the members this file uses are probably being renamed, and the file has to follow. The semantics should be the same: Bubbling still means the event goes up from the raising view to its ancestors. For that reason I keep the mapping one-to-one. Every Bubble becomes Bubbling, in both the attribute and the static field, so the two cannot disagree. I am not reconsidering whether any event should route another way, because that would change what the Composer and any parent handlers receive.

For the log calls, High is the level the other views use for the same "not within the interval" messages, so I use it here too. The colour paths stay as they are. The font-colour setter still returns false on a mismatch. The general colour setter still computes res from colorRegex and, as its comment says, accepts a matching value even when it equals the current colour. Only the priority argument changes.

The enum members come as a set, so I have to find every reference in the file. The PageChanged event continues past the attribute I am editing, and its static tree-event field, if it has one, needs the same fix. Any other event further down that uses Tunnel or BROADCAST would take Cascading. Combined values like Tunnel | Bubble in another view suggest IFWRoutingMode is a flags enum, so a bitwise combination here would become Cascading | Bubbling. I also want to drop the usings for SellaNex.Assets.Common.Exceptions, SellaNex.Assets.Features.Enums, SellaNex.Resources and SellaNex.XAML.ValueConverters. Before that I need to confirm nothing in the file still resolves a type from them, such as an exception type or a value converter. If those namespaces are being reorganised, stale usings would break the build even where nothing is used.

Edge cases are few, since nothing changes at runtime. One thing to check is whether anything keys on the routing mode's name rather than its value, for example serialised layouts, Composer metadata or reflection over the attribute. A stored string "Bubble" would no longer parse after the rename. That is outside this file, but it needs a look before I consider the rename harmless. The `static new` modifiers on the tree-event fields hide base members with the same names. They stay as they are, and each hiding field must keep the same routing as the base member it hides.

A test should raise MovedToNextPage and the other navigation events on a view nested in a tree. It should assert that an ancestor's handler receives them and that a descendant's does not, which pins down the bubbling direction after the rename. It should also set an out-of-range font colour and an out-of-range colour. The font colour should be refused with the current value kept, and each should write one debug entry at High priority. A colour equal to the current value should still raise ColorChanged.